Three things go wrong in the mining and shattering code. Mine nodes are placed on cave walls only if the node spacing is made smaller than intended, because the wall a node sits on seems to count as an obstacle. Some shards from a shatter come out with faces turned inside out. Shattering a large mesh loses geometry once a shard needs more than 65535 vertices. Placement should work with the default spacing, every shard should face outward, and large meshes should shatter without losing any surface.

The mine node test currently sets nodeSpacing to 0.5 to get one node placed. CanPlaceNode rejects a position if any caveLayer collider lies within the radius. That includes the wall the vertex belongs to, so with the default spacing a node can probably never be placed. The fix is for IsWallSurface to hand back its RaycastHit and for CanPlaceNode to ignore that one collider. Other cave colliders, and placed nodes on caveLayer, still block. I will drop the nodeSpacing override from the test so it runs on the default and still expects exactly one node.

In the triangle splitter, the branch for side0 == side2 with v1 alone puts v0 into p1 and v2 into p2. That order probably reverses winding compared with the other branches, so those pieces face inward. Swapping p1 and p2, with their normals and UVs, fixes the order. The shard test will check every vertex of every shard: the dot product of its normal with its offset from (3, 0, 0) must be positive. That catches an inward piece whichever way the normals end up produced.

For large meshes, each triangle gets three vertices of its own, so a shard passes 65535 vertices easily. With the default 16-bit index format, SetTriangles cannot address those vertices. I will switch the format to UInt32 only when piece.verts.Count is over 65535, so small shards keep compact indices. J9 repeats the cube's triangles 4000 times and makes one cut. It checks that the summed shard surface stays within 23990 to 24010, close to 4000 × 6. Lost triangles would pull the total well below that.